The device configuration loaders in the tellaRio namespace keep the XML settings file locked after they read it. Every lookup of a device class template, class rule or device model opens the file and never closes it, so the file handle leaks. When the file is missing or unreadable, the error also escapes before the caller's own error handling can deal with it. I want each read to release the file as soon as it has been parsed, whether the parse succeeds or fails. I also want a bad file to be handled the same way as the other parse failures in these loaders.

Each of the three node-lookup helpers follows the same pattern. findTemplateNodeSation, findDeviceClassNodeSation and findModelNodeSation each build an XmlReaderSettings that ignores comments and create an XmlReader on SettingFilePath. They pass it to XmlDocument.Load, then select a node by an XPath built from the ID string. Nothing ever closes or disposes the reader. XmlReader.Create with a path opens its own file stream, so that stream stays open until the finalizer runs. On Windows this keeps the configuration file locked against writers, and repeated lookups pile up open handles. If Load throws on malformed XML, the reader is abandoned the same way.

The fix inside each helper is to guarantee the reader is closed once Load returns or throws. A using block would be the idiomatic choice. I would have to restructure the lines around it, though, and a try/finally that calls Close right after Load is a smaller, mechanical edit that does the same job. XmlDocument.Load reads the whole document into memory, so closing immediately afterward is correct. The later DocumentElement and SelectSingleNode calls work on the in-memory tree, not the reader. Because the finally still runs when Load fails, the exception propagates unchanged and the handle is freed.

The second problem is at the callers: getDeviceModelForXML, getDeviceCAndSTempleteForXML and getDeviceAddrForXML. Each calls its find helper before entering its try block. So if SettingFilePath is missing, the XML is malformed, or the root has no DocumentElement, the exception escapes the method entirely. It bypasses whatever handling the existing catch does for the rest of the parse. I'll move the helper call inside the try. CurentClassNode is only used inside that block, so narrowing its scope breaks nothing. The early return on a null node stays where it is. I still need to check what the catch blocks do, whether they log, swallow or rethrow, so I know what callers will now see on a bad file. Probably it matches the existing handling for missing attributes such as ShowBit, which the surrounding comment suggests.

One edge case is XmlReader.Create itself throwing, for example when the file is absent. That happens before the try/finally in the helper, so there is no reader to close, which is fine. Since the callers now call the helper inside their try, that failure is caught as well. A second edge case is an exception from xmlRoot being null, when the document has no root. That happens after the reader is closed, so nothing leaks.

Nothing else in this file appears to need changing for these methods. It would be worth searching the project for other places that create an XmlReader on a file path and never close it, since the pattern was copy-pasted three times here.

A test should load a device model, class and template from a temporary settings file, then immediately open that file for exclusive write or delete it. That only succeeds if the handle was released. Run it once with valid XML and once with malformed XML, so the failure path is covered too. Another test should point SettingFilePath at a nonexistent file and check that each get…ForXML method goes through its own error handling instead of throwing straight out of the method.